After a rubber-band drag selection in the ladder editor, the toolbar and tool state do not reflect the final selection. They can stay stale until some other action refreshes them. The tools should match the selected gates as soon as a drag selection completes.

In setSelectionDragLD I first call clearSelectionLD. Then topgate.setSelectionDragLD walks the gates against the normalized rectangle, and each gate that meets it adds itself to selectedLD. Only after that walk do I loop over selectedLD and set SelectedGateLD to true. Whatever refresh happens while gates add themselves therefore sees gates whose flags are not set yet. So updateTools probably runs, if at all, against a half-built selection and leaves the tools out of step.

The smallest fix is one more updateTools call after the loop that sets the flags. Restructuring so gates set their flag before adding themselves would touch the recursive gate code and other callers, so I avoid it. An empty drag must still leave the tools in the cleared state, and the extra call handles that too. The doc comment should say why the refresh comes last. A test should drag over several gates and check the tool state right after, and also drag over nothing.